The gift-claim dialog's fields are named in ways that do not match what they do, which makes the form hard to read and easy to break. The sign-in, claim, character-load and logout buttons, the two tabs and their panels have names that suggest unrelated things, and the layout helpers have one- or two-letter names. The property that exposes the background-image fetch also reuses, and hides, a member name from the base dialog. I want every member named for its role, and the fetch property given its own name, with behaviour left exactly as it is.

Right now the dialog builds two panels at the top level: a sign-in panel and a logged-in panel. The logged-in panel holds two tabs, each with its own sub-panel. The buttons behind these are muaTrong, muaKhoay, muaAnh and muaChuyen, and they are wired to ThuDangNhap, ThuNhanQua, NapNhanVat and the DangXuat-then-VeDangNhap handler. The tabs are tabAnh and tabChuyen and switch through SetLoggedInView. The sub-panels are trangAnh and trangChuyen: one holds the character list, code box, claim button and log, and the other holds the top-up labels and napVaoGame. Nothing in those names says "login", "claim", "load characters", "logout", "gift" or "top-up". Anyone reading TatNut or CapNhatCamNap has to trace the wiring to learn which control is which.

So the fix is a pure rename, applied throughout. The buttons become nutDangNhap, nutNhanQua, nutNapNhanVat and nutDangXuat. The tabs become tabQua and tabNap, and the sub-panels become trangQua and trangNap, so the gift and top-up pairs match. The field-initialiser helpers LC, O, C and Cb become TaoTrang, TaoOChu, TaoHopKiem and TaoDanhSach, and the constant Ca becomes CoMotDong. That name says what it is: the single-line height that TaoOChu compares against to decide on Multiline and the vertical scroll bar. CoMk and CoNhieuDong already read fine, so I leave them alone. I keep the Vietnamese naming style already used in the file. Switching some members to English names would leave the form in two languages and make it harder to read, not easier.

The one change that reaches beyond cosmetics is HasBackground. It is declared with the new modifier and hides a base member of the same name on HopThoaiLC. A caller holding the form through a base-typed reference would see the base member, not this task, and that is a quiet trap. I rename it to BackgroundTask without new, so it no longer shadows anything. I update its doc comment and the comment in NapAnh to match. The base member stays untouched, and I still need to check what it means there. Every outside reader of the old NhanQuaForm.HasBackground, most likely tests or whatever awaits the fetch, has to move to BackgroundTask. Otherwise it will silently bind to the base member and change meaning while still compiling. I need to search the project for those references.

The edge cases are all about keeping the wiring identical. AcceptButton still has to be the login button in the constructor and in VeDangNhap. SetLoggedInView still has to pick napVaoGame or the claim button. The TatNut disable list must keep the same ten controls in the same roles. CapNhatCamNap still hides the top-up tab and falls back to the gift view when the portal closes. The Controls.AddRange orderings decide the flow layout, so they must keep their exact order under the new names. The focus check in the character-loading path now tests trangQua.Visible, which is the same panel as before.

Other files may reach these private fields only through reflection, which is unlikely. The internal members other code can touch are BackgroundTask, LoginCheckTask and SetLoggedInView, and only the first one changes name. LoginCheckTask and CurrentPortalStatus keep their names.

Tests should pin down the following. BackgroundTask stays null until NapAnh runs and then completes with the fetch result. The base member's name no longer resolves to this form's task. SetLoggedInView(true) shows the top-up panel and makes napVaoGame the accept button, and SetLoggedInView(false) shows the gift panel with the claim button. A portal status other than Open hides the top-up tab and switches back to the gift view.